In the rebuilt editor scenes, some controls do nothing when used. The create-map panel has no way to actually create the map, and renaming a loadout in the ship editor never commits the new name. Both should work the way the player expects.

The scene builder constructs these panels in code and wires each handler by hand. The create-map panel currently gets only its aspect-ratio toggle hooked to AspectRatioToggled, so CreateMapButtonClicked is never reachable. In LoadoutParts, the close, apply and cancel buttons are wired, but nameInputField has no listener, so OnNameEditFinished never runs. The fix is to add a labelled "Create" button with a Button whose click calls create.CreateMapButtonClicked, matching how the other label buttons are made. The name field gets an onEndEdit listener, not onValueChanged, because the handler is meant to run once the edit is finished, not on every keystroke.

Other panels in this builder probably need the same treatment, such as the editor panes' Apply buttons, the space settings fields and the custom image boxes. Scripted input also needs the test command to invoke onEndEdit after setting the text, or these listeners never fire. A test should create a map through the Create button and rename a loadout, then check that the new name sticks.